The 2.5 GetApplicationDetails converter still takes and returns message types from the 2.5 message library. The converters for the other versions are moving to the 5.2 message types, so the 2.5 path would be the one left out. It should build its request, and read its response and custom-control array, using the 5.2 message types like the rest. That keeps every version on one set of message classes, and calling code probably no longer has 2.5 message objects to hand this converter. The field mapping must behave exactly as it does today.

Today ToReqMessage creates a MessageSetup2_5Library AppReqExtGetApplicationDetails. It fills it through CopyValue.CopyTo(true, ParameterTable, input, Result), and the table maps only "AppReqExtGetApplicationDetails.ApplicationRegistration" from "ReqGetApplicationDetails.ApplicationRegistration". ToResSdkIF takes a 2.5 AppResExtGetApplicationDetails plus a 2.5 AppResExtGetCustomControl array. Per its comment, its table copies the three top-level groups, and the custom control lists from the second input are merged in afterwards. The problem is only the type identity. The V1_3, V4_9, V4_11 and V5_0 converters are all being switched to MessageSetup5_2Library, and this file has to match or the shared call sites probably stop compiling.

I am keeping the fix to swapping the library prefix in the two signatures and the constructor call. I could write an adapter from 5.2 objects to 2.5 objects, or keep both overloads, but either would add a second copy step and keep the 2.5 library wired in for no benefit. The mapping tables name members by string, using class and property names such as AppReqExtGetApplicationDetails and ApplicationRegistration, and those names are the same in the 5.2 namespace. So the tables and the CopyTo calls can stay untouched. The catch is that CopyTo resolves those names through reflection at runtime. If a member the table names is missing or renamed in the 5.2 classes, nothing fails at compile time. I still need to check that the 5.2 response type has the three top-level groups this file maps, and that the custom-control type has the members the merge code reads.

Beyond this file, I need to look at the callers of these converters and at the project references, which will probably need MessageSetup5_2Library and may be able to drop the 2.5 one. I also need to check how this version's merge step handles a null input2. Tests should confirm that ToReqMessage puts ApplicationRegistration into a 5.2 request object. They should also confirm that ToResSdkIF, given a 5.2 response and custom-control array, still fills the top-level groups and the merged custom control lists as before.